The optional broker feeds go by too many names. The same tick-by-tick trade feed is called TickByTick, TransactionPrecision, TimesAndSales, TimeAndSales or AllLast depending on where you look. Realtime bars show up as both RealTimeBars and RealtimeBars, and depth as both MarketDepth and DepthOfBook. Because of this, a feed that one place disables may not be recognised when another place checks it.

Each feed should have exactly one name in BrokerFeedKind, matching the labels users already see: quote, bars, tape and depth. The broker session client and the quote workspace should then agree on which feeds are on or off.

In the session client, the bulk activation path runs through ActivateOptionalFeedAsync three times:
- RealTimeBars, with SubscribeRealtimeBarsAsync;
- TickByTick, with SubscribeTickByTickTradesAsync;
- MarketDepth, with SubscribeMarketDepthAsync.

The trade source for state.Transactions is TradeByTrade or Derived, depending on IsFeedEnabled(TickByTick). When a failed subscription is recovered, TickByTick goes into DisabledOptionalFeeds. The depth gate and the rejection handler compare against MarketDepth; the rejection handler sets DepthRejected and sets DepthQuotaRejected to whether the broker code is 309. The final switch maps each broker feed onto FeedKind and throws for anything it does not list.

Other code uses different spellings for the same feeds. The realtime-bars toggle uses RealtimeBars, and the precision toggle uses TransactionPrecision. The workspace builds its disabled list with TimesAndSales, AllLast and DepthOfBook, while its label function matches TimeAndSales and MarketDepth. Its bars case already uses Bars.

The cause is naming drift, and it has real effects. Membership checks like IsFeedEnabled, Contains, Where(f != …) and Distinct only work if both sides use the same enum value. If the workspace disables precision under one name and the client checks TickByTick, the tape subscription can still start and the trade source reports TradeByTrade. Where some spellings are not members of the enum at all, the code probably does not build; I still need to check the enum declaration to see which is the case.

I considered keeping the old names as aliases that share the same underlying values. I am choosing one canonical name per feed instead: Quote, Bars, Tape, Depth. These match the strings "quote", "bars", "tape" and "depth" that the label switch already returns. Aliases would let the drift continue and keep every reader guessing whether two names mean the same thing. With a single set of names, a leftover stale spelling becomes a compile error rather than a silent mismatch.

In this file, every reference moves to the new names. That covers the activation calls, the transaction-source choice, the failed-subscription fallback, the depth gate and rejection branch, and the FeedKind mapping, so the switch still handles all four feeds and does not start throwing. The same rename has to happen in the bars and precision toggles, the depth re-enable path, the LastActivation filter, both workspace builders and the label switch, and in the enum itself.

The depth gate's logic stays the same; only the identifiers change. A temporary depth request still forces depth on unless broker capability disabled it. I also need to check whether BrokerFeedKind values are ever saved by name, for example in preferences or stored requests. If they are, renaming could break loading older data.

Tests should pin down the agreement between the two sides:
- Turning off the precision preference leaves Tape disabled, so the tick-by-tick subscription is skipped and the trade source is Derived.
- Turning bars off prevents the realtime-bars subscription.
- A temporary depth request re-enables Depth unless broker capability lists it.
- A failed tape subscription adds Tape to the disabled list exactly once.
- Each of the four feeds maps to the expected FeedKind and label.